When module settings are saved, each register line carries a label listing coil or input addresses. The output, LED, LED-inversion and default-output lines, and the two manual input lines, take these label addresses from literal numbers, while the register addresses on the same lines come from the module's register constants. The two can silently disagree if a constant changes, which makes the saved file misleading for anyone reading it. The labels should always describe the same registers that the line writes, and the save code should be easy to check at a glance.

The save routine writes each register with MainVar.WriteRegisterLine, passing an address built from a register constant plus 100 times the base address: regOUT, regRed, regGreen, regILed, regDefault for holding registers, regMan and regManOn for input registers. The comment text beside each value comes from MainVar.Coils or MainVar.InputStatus, but those calls get fixed numbers: 0, 30, 31, 32, 70, 50 and 51. Nothing ties those literals to the constants. They probably match today, but that is not guaranteed by the code, and any edit to one of the reg values would leave the labels pointing at the wrong addresses without any warning.

The fix is to pass the same constant to Coils or InputStatus that already forms the register address on that line. I considered adding a comment next to each literal saying which constant it must track, but that still leaves two sources of truth. Using the constant directly removes the duplication. I'm not changing what WriteRegisterLine, Coils or InputStatus do; I still need to look at how Coils and InputStatus turn their first argument into label text, to be sure they expect the bare register number and not one already offset by the base address. Since the base is passed separately as the third argument, the bare constant seems right.

There is also a second variable, ba1, declared alongside ba and set to the same byte value; every label call uses ba1 while the addresses use ba. It is a plain copy and never diverges, so I'll drop it and use ba everywhere. The cast of ModulBaseAddr to byte stays, as does its existing comment that only base values up to 255 keep their meaning. Elsewhere in the same module I'm doing related tidying: the unused tmp3 and tmp4 shifts in the manual-register read go away, with the comment rewritten so it still explains the shift-by-2 meaning kept in valManual2 and valManual_on2, and loosely named locals such as cb for a NumericUpDown become nud.

For testing, the thing to pin down is that a saved file's label for each line names the same register that the line writes. If the constants equal the old literals, the saved output should be byte-for-byte identical to before for a given base address; a check at a nonzero base address confirms the base is still applied to the labels as well as to the addresses.